The registry helper that reads a comma-separated registry value into a list is hard to read. It has a redundant base() call, a needless array alias, char.Parse(",") for a plain character, and meaningless names like array2 and num. It should read cleanly and return exactly the same results.

Right now the helper reads the value through RegistryEditor.GetRegistryValueOrDefault and lowercases it. It splits on a comma built with char.Parse(","), copies the split array into a second variable, and walks it with a counter named num, adding each trimmed piece to the result. The constructor also makes an explicit base() call that does nothing. None of this is wrong, but it hides what the method does. The same noise shows up in the other hook classes I'm tidying in this pass.

I'll split on the ',' character directly, drop the alias, and rename the loop to keyValues and index. I'll keep the while loop and the checked increment rather than switching to foreach or LINQ, so behaviour stays exactly as it is. Lowercasing, trimming, and keeping empty entries all carry over. A test should pin down that input such as "A, b ,,C" still gives "a", "b", "", "c".